The item tests fill the player's bag only after the city has loaded, by calling Package. So the equipment and props appear later than they would for a real player, who brings the bag in the boot data. The shard breakdown test should start with its sword, blade and shard already in the bag at boot, the way real play does.

Right now the shard test boots with Basic and the opened forge function, loads its tables, enters City(), and only then calls Package(6, 0, ...) with the two breakable weapons and the one shard. Any code that reads the package while the city starts up sees an empty bag, and the bag shows up through a separate push later. That isn't how a login happens, and it can hide real bugs. I'll add Bag(boot, 6, 0, ...) to the BootWith lambda with the same items, and drop the Package call after City(). The BootWith then becomes a block with two statements.

The other item tests are moving the same way (enhance, sockets, bag, breakthrough), so keeping this one consistent matters more than keeping a post-login shortcut. The counts stay the same: 6 and 0, e1 and e2, one shard s1. The test should still pin down that clicking equipment in the workshop breaks it into shards, now with the bag present from boot.